Processing the tax authority's invoice-status answers has three faults. An INFO business message that has no pointer element makes the whole transaction's processing throw and abort, when such a message simply names no invoice. When every business message is INFO, the status is forced to DONE_INFO even if the transaction was ABORTED, which contradicts the rule that ABORTED is never changed. And if something fails while the error file is being written, that file is left open. All three should be fixed so statuses stay correct and files are released.

Right now, when I walk the business messages to collect the invoices named by INFO results into anullaltok, the condition checks validationResultCode and then indexes pointer and, through it, value. Only value is tested for null. If an INFO message carries no pointer, the pointer indexer returns null and reading value from it throws. Because that happens inside the processing, the whole transaction is lost over a message that only informs.

I will add a null test on the pointer element before value is read, in the same short-circuit chain. A message with no pointer names no invoice, so passing over it is right, and I should say that in the comment. I am not wrapping the loop in its own try/catch. That would also swallow real faults. The plain null guard follows the pattern the condition already uses for validationResultCode.

The status logic has a comment saying ABORTED is never changed. But the all-INFO branch sets iStatusz to DONE_INFO with no condition, so an ABORTED transaction with only INFO messages gets promoted. The same comment says DONE becomes DONE_WARN in the other case, and the INFO branch should match it. I will allow the change only when iStatusz equals "DONE". Every other status, including ABORTED, stays as it is, while the stitle heading still switches to "Tájékoztatások:". I will also reword the comment so it says DONE, not "the status", is what becomes DONE_INFO.

In the outer catch, fp_mihiba can still be open if a write to the error file failed. I will close it there when it is not null, before the existing 504 and logging handling. I need to check whether fp_mihiba is declared outside the try so the catch can see it. I also need to know whether it is set back to null after a normal close, so the catch does not close it a second time. The existing close path needs a look for this.

Tests should cover three cases. An INFO message without a pointer should be skipped without throwing, and other messages should still be collected. An ABORTED transaction whose messages are all INFO should remain ABORTED. A DONE transaction in the same situation should become DONE_INFO.